The bottom button bar of this electrolyte property-package editor form has no way to apply the changes and close the dialog in one step. Users have to press Apply and then close the window. Also, the Cancel button sits far off to the right at an x-position of 1458, so on a normal-sized form it is probably off-screen or hard to find. The bar should offer the usual OK and Cancel pair, sitting next to each other on the right and easy to reach.

Today pnlBottom holds btnSaveJson, btnReset, btnApply and btnCancel. btnApply is wired to btnApply_Click. btnCancel is anchored top and right, has DialogResult.Cancel, and is placed at x = 1458 with size 80×26 and TabIndex 5. That x value looks far too large for this form and probably pushes Cancel out of view. There is no button that commits and closes. I want the standard dialog layout, with OK immediately to the left of Cancel.

I'll add a btnOK field, create it alongside the other buttons, and add it to pnlBottom's Controls between btnApply and btnCancel. It gets the same anchor and size as Cancel, text "OK", TabIndex 4, and location (612, 7). I'll move Cancel to (698, 7), which leaves a 6-pixel gap after OK's 80-pixel width. I'm not setting DialogResult.OK on the button directly. Instead it gets a btnOK_Click handler, so the form can run the same commit path as Apply and close only if that succeeds. A blanket DialogResult would close the form even when validation fails. I still need to write btnOK_Click in the code-behind, probably reusing whatever btnApply_Click does before setting DialogResult and closing. I should also check that btnApply doesn't already use TabIndex 4, and that 612 doesn't overlap Apply's position. Setting the form's AcceptButton to btnOK might be worth doing too.

To test, I'll open the form at its default size and confirm that both OK and Cancel are visible and stay right-aligned when the form is resized. Pressing OK should apply the parameters and close the form. If applying fails, the form should stay open. Cancel should close without applying.